Our MQTT libraries need to move to the newer MQTTnet major version, and the TLS decorator stops compiling once we do. In the new version the `MQTTnet.Client` namespace and the TLS parameters object are gone. The decorator must still connect over TLS 1.2 with the provided client certificate and the same strict certificate checks.

Right now the TLS decorator imports `MQTTnet.Client`. It fills a `MqttClientOptionsBuilderTlsParameters` object with these settings: untrusted certificates not allowed, TLS on, `SslProtocols.Tls12`, the certificate from `_certificateProvider`, and chain and revocation errors not ignored. It passes that object to `WithTls`. After the upgrade the client types probably live in the root `MQTTnet` namespace. The parameters-object style appears to be replaced by a fluent `WithTlsOptions` callback, so this code no longer compiles.

I will switch the using to `MQTTnet` and express each existing setting through the fluent TLS builder. Every value stays as it is, so behaviour should not change. The certificate still goes in as a one-element array. The surrounding try/catch stays, so a failure to get the certificate is still handled the same way. The same upgrade touches other files too: the will-payload calls move from `PayloadSegment` to `Payload.ToArray()`, and `MqttFactory` becomes `MqttClientFactory`. A test should confirm the built options contain TLS 1.2, the client certificate, and strict validation.